There is no way to give someone a login with a role on a fresh deployment short of writing to the Identity tables by hand. The app should be able to do this from the command line as `create-user <email> <password> <role>`. It should create the role and user where missing, print Identity's errors and exit non-zero when Identity refuses, and then exit without starting the web server.

Today the only code that provisions a user is the test helper `SignedIn` in `AppFactory`. It resolves `RoleManager<IdentityRole>` and `UserManager<ApplicationUser>`, creates the role if it doesn't exist, looks the user up by email, and creates a confirmed user with the role. It throws away every `IdentityResult`, so a weak password fails silently and only shows up later as a login failure. I'm moving this logic into a static `CreateUser.Run(IServiceProvider, email, password, role)` in a Scripts namespace. `Program` calls it when args match `create-user` with three values, after the schema setup and before the middleware and `app.Run()`. It returns the exit code, so `Program` now returns 0 after `app.Run()` as well.

`Run` reports each result: it prints success and writes errors to stderr. It returns 1 as soon as role creation, user creation, or adding the role fails. It looks the user up by name, since the user name is the email. Running it again is harmless: an existing user and an already-held role just print a message and return 0. A second run with a different role adds that role. `SignedIn` should call the same verb and assert it returns 0, so the tests exercise exactly what operators run. Tests should cover a created admin who can sign in and shows both roles, and a weak password that returns 1 and then cannot log in.